The K7 scene test checks the enemy's senses only through a throwaway mind that records whatever the body passes on. It never shows a real enemy reacting to the player. I want the test to use the actual fireball-casting wizard mind. The test should show that each sighting of the player on the line of sight makes the enemy throw a fireball toward the player, and that nothing is thrown once the player steps off that line. For the mind to aim, the line-of-sight sense also has to report which object it saw, not just that it saw a player.

Right now the K7 test adds a small RecordingMind to the enemy. Its AnalyzeSenseResponse just appends each SenseResponse to a list. The test checks that two responses arrive in 0.6 seconds with pollSenses at 0.25, that the first is typed entityType.player, and that the count stays at two after the player moves to (3, 3, 0). That proves the body forwards senses to its mind. It says nothing about whether a real mind like alnerel.WizMindFireball can act on them. That mind probably needs to know what it saw in order to aim. The line-of-sight sense only sets responseType to player and leaves returned empty, so I have it fill returned with the game object that Physics2D.Linecast hits between startPos and endPos.

I swap the recording mind for WizMindFireball and give it the eyes as castPoint. Its fireballPrefab is a prefab built with EngineHost.MakePrefab from an object carrying a Rigidbody2D with gravityScale 0, so the projectile flies level. The observable effect is now the count of Rigidbody2D objects in the scene. Two sightings should give two fireballs, and each should have positive x velocity because the player sits along the positive x sight line. After the player leaves the line, the count should still be two. The check that mind.owner is the body stays.

One edge case: the Linecast result is dereferenced without a null check. It is only reached inside the Player tag branch, which presumably follows a hit already, but I should still confirm. Counting Rigidbody2D works only if nothing else in the K7 scene carries one. The jumper comes after the count and probably does not add one, but that needs a look. I should also check how WizMindFireball uses returned and castPoint, so the velocity assertion reflects aiming and not a fixed direction.